Ordering from the order proposals goes wrong when an article's default supply is a rental rather than a purchase. The user picks the proposal, chooses "create order", and instead of a rental order from the supplier, the process creation breaks. Rented stock such as tents below their minimum level should be topped up just like purchased stock. For a mass article with a rental supply, creating the order should produce one charter process for that supplier. It should carry one position whose charged amount fills the stock up to the maximum level. A test should keep this working.

The order proposal handler builds the supplies to order, takes the client stored as the default in the configuration, and calls ProcessController.CreateProcessesFromSupplies with ProcessVariation.Order. For the working-days argument it passes null. For purchase supplies this has apparently been harmless. A rental supply produces a charter process instead, and that path probably reads the working days to lay out the rental period. A null list there is the likeliest reason the order breaks. I still need to look inside CreateProcessesFromSupplies to confirm exactly where it is dereferenced.

I see two ways to fix it. I could make the controller treat a null working-day list as empty, or I could have the caller pass an empty list. I'll change the caller, so the handler hands over new List<WorkingDay>() the way a caller that has no working days should. That keeps the controller's contract as it is. Before settling, I should search the other callers of CreateProcessesFromSupplies for the same null. If several pass it, a guard in the controller would be worth adding as well.

To pin the behaviour down I want a test that goes through the same steps OrderProposalsHandler.CreateOrder takes. Those steps are: GetOrderProposals for the article, SelectDefaultSupplies for the proposals' summaries, SetChargedAmountForSupplies, then CreateProcessesFromSupplies with the supplies whose SelectedQuantity is above zero. The test should pass an empty working-day list, as the handler now will. I can't drive the handler itself because it reads the client through the configuration's default client hash code. That indexer has no check and throws on an unknown hash. In the test the default client is the signed-in user's, so passing dc.CurrentClient matches what the handler would pick.

A rental order needs an identifier from the RentingOrder number range, and a fresh test database probably has none assigned. The existing test helper DeviceCheckProtocolNumbers already does this work for device check protocols. It looks up the assignment and, if there is none, creates and stores a GenericNumber with an assignment, as the settings screen does. I'll make it take the target type, name and pattern instead of copying it. The device check test then calls it with DeviceCheckProtocol, "Prüfprotokolle" and "PP-$C$". The new test calls it with RentingOrder, "Anmietungen" and "AM-$C$". I want one helper, not two copies drifting apart.

For the setup I need a signed-in user, a new warehouse and a supplier. The article is a mass article "Zelt" with a WarehouseArticle at minimum 2 and maximum 6. It gets a Supply from that supplier with IsPurchase false. Nothing is in stock, so the proposal should ask to fill up to the maximum. The charged amount on the single position should then be 6. If SetChargedAmountForSupplies computes the amount differently from what I expect, that assertion is where it will show.

The test should assert three things. There is exactly one created process and its ProcessType is CharterProcess. order.Person.SourceHashcode equals the supplier's Hashcode, so the order goes to the supplier of the rental supply and not some other person. It has a single position with ChargedAmount 6m. Together these cover the kind of process, its counterpart and its quantity, which is what breaks or drifts if the rental path is mishandled.